The enum of reporting scopes for accounting statements has had its shortened-scope member renamed, so the old name `Zkraceny` no longer exists. The export and print code for statements still compares `vykaz.Rozsah` against that old name and no longer builds. Bring these checks in line with the renamed member, `Ve_zkráceném_rozsahu`, so the shortened-scope handling works again. That handling is the print range, the page-break column in the "Odstrankovat" range, and the " ve zkráceném rozsahu" suffix in the title.

This code compares `vykaz.Rozsah` with the shortened-scope value of `RozsahUcetnihoVykazuEnum` in several places. It does so when it picks `printRangeName`, though both branches set "Tisknout". It does so again when it picks `registrColumn` from the "Odstrankovat" range, where 1 is used for shortened scope and 0 otherwise. Both of these happen in the first routine and again in the second one that loads the workbook from a stream. The comparison also sets the `doplnek` suffix " ve zkráceném rozsahu" that follows "VÝKAZ" in the title. Every one of these checks names `Zkraceny`, and the enum now names that value `Ve_zkráceném_rozsahu`. The Czech, diacritic-bearing name probably reads better where enum names are shown to users, but that still needs a look.

The smallest correct fix is to point each comparison at the new member and leave the branch bodies as they are. I could fold the duplicate `printRangeName` branch, since it assigns the same value either way. I won't do that here, because that would change structure as well as spelling, and the comment says the page-break column is the only thing that differs. Comparing the enum's string form would also hide the rename instead of tracking it, so I'm not doing that either. The source file has to be saved as UTF-8 so the compiler reads `á` and `é` correctly.

I still need to search the rest of the solution for `Zkraceny`. That covers other exporters and any persisted integer values, which should stay the same as long as the member's numeric value did not change. A test should export a shortened-scope statement and check two things: the title ends with " ve zkráceném rozsahu", and the page breaks come from column 1 of "Odstrankovat". For a full-scope statement it should check that there is no suffix and that column 0 is used.